The world map, opened from the launcher, does not show its terrain layers, and the set of visible regions goes stale as the camera moves. The map should draw its bitmap terrain layers and recompute the visible area from the camera centre, so the opened map actually works.

During layer setup, TileMap fills layerTextures with null for each terrain layer below TileMapData.MaxTerrainLayer. Nothing ever supplies those textures, so the terrain panels have nothing to draw. In the visibility pass, UpdateView(camCenterUIPos) is called, but its return value is thrown away. Right after that, tempfreeRectangle is added to freeRts as though it held the result. The free rectangle therefore comes from some earlier assignment, or from nothing, instead of from the current camera centre.

For the textures, I'll load each one through DelegateProxy.Instance.OnLoadAsset. The launcher already routes asset requests through it. The name is TileMapResDefine.TileMapBitmapLayer plus the layer index padded to two digits, and I cast the result to Texture2D. If a load fails, the entry stays null, as it was before. That depends on TileMapResDefine.InitPath having run first, which the launcher now does. For the view, I'll assign tempfreeRectangle from UpdateView's return. The custom view points after it probably need the same check. A test should open the map at the start tile and then check two things: every terrain layer gets a non-null texture, and freeRts[0] matches the rectangle computed for the camera centre.